The joystick drawing test names each drawn label by its texture, but anything it does not recognise is silently called "button". A wrong or unexpected texture can therefore pass unnoticed. Each drawn texture should be identified explicitly, and an unknown one should make the test fail.

Right now the test turns `Host.labels` into strings with a chained conditional. A string value is kept as it is. The frame, lever and toggle's `appearanceOFF` are matched by equality, and everything else becomes "button". The button's `appearance` is never actually checked, so the expected "(800, 50, 100, 100) button" entry would still match if some other texture were drawn at that rect. I want a lookup table from each known texture object to its name: frame, lever, `buttons[0].appearance` and `appearanceOFF`. Each label value is either a string or looked up in that table. An unknown object then throws from the indexer, which is a real failure. Adding one more ternary branch would keep the same fall-through shape, so I am not doing that.

There are some edge cases. A null value would also throw, since the dictionary rejects null keys, and that failure is what I want. If two of these textures were the same instance, the initializer would throw on a duplicate key. They are probably distinct here, but I still need to check how the joystick assigns them. The file probably already imports `System.Collections.Generic` for the list, and I will confirm that too. The expected sequence stays unchanged.